A save method in Infraccoes1 that returns a DataTable catches every exception, including a failed connection Open, and returns an empty table with no columns. Callers then cannot tell a failed save from a save that returned no rows. Failures should reach the caller instead.

Right now the catch block in this save method swallows any exception and hands back a new, columnless DataTable. That is indistinguishable from a successful save that simply produced no rows, so a failed Open or a procedure error looks like success to whoever calls it. The sibling method PCrime_GravaDadosSuspensao already lets errors propagate, so the two save paths behave inconsistently. I rethrow with a bare throw so the original stack trace is kept, rather than wrapping in a new exception. Deleting the catch entirely would work too. The finally block stays as it is, so cleanup still runs on the error path.

I update the comment in the catch to match the new behaviour. I also reword the summary on PCrime_GravaDadosSuspensao, since it currently contrasts itself with the empty-table behaviour that no longer exists. Callers of the save method probably check for an empty table to detect failure. They still need a look, because they will now receive exceptions. A test should pin down that a failing connection or procedure makes the method throw. It should also check that a successful call with no rows returns an empty table, not an exception.